When a sub-branch login has the dealer filter switched on and is given more than one dealer code, the OTP pledge confirmation register does not return the right clients. It should list exactly the clients that belong to those dealers and to the login's sub-branches. Single-dealer logins already work, so sub-branch users with several dealers need the same behaviour.

The dealer-filter clause in the register builds one condition per entry in gaSubbranchcode. Before each further non-blank code it appends ")Or" + "(", and it breaks out of the loop at the first blank entry. With a single dealer that joiner never runs, which is why the existing test with only "D2" never reaches it. With two or more codes, the ")Or(" text probably does not line up with the parentheses written around each condition, so the WHERE clause ends up malformed or grouped wrongly. The simplest fix is to join the conditions with a plain " Or ", so they sit inside whatever grouping already wraps the dealer filter. I keep the blank-entry break as it is.

For the test, I turn the single-dealer fact into a theory that takes the firm, the branch list and the dealer list as parameters. Instead of setting one client's dealer, I give every client of the firm a dealer code of 'D' plus the rest of its CLTCODE, so several dealers exist. The first row keeps the original case. The second row passes "D2|D1" with only BR2 and still expects just Beta. That pins down both that several dealer codes work and that the sub-branch restriction is still applied on top of them.